Chip lookups and controller-size queries are cluttered with explicit integer casts, such as indexing ChipInfoList with (int)index and passing (int)CurChipInfo.addr. These casts are noise now that the types line up. The code should read cleanly without them while behaving exactly as before.

In the correction loop, SetEnableCoefs and SetCoefsMode fetch each chip's addr by indexing _serverOperator.LedInf.ChipInfoList with (int)index. In GetMinAndMaxSizebyScanner, CurChipInfo.addr is cast to int before it goes to LEDLocation.GetControllerSizeFromScanner. I am dropping both casts. The comment next to the correction calls says these commands are addressed by the chip's addr, not the loop index, and that addressing stays the same.

This only works if index is already an int, and if addr is an int or the GetControllerSizeFromScanner parameter takes addr's type directly. If either is a wider or unsigned type, the cast removal fails to compile, or a conversion creeps in that I do not want. I still need to check the declarations of index, ChipInfo.addr and that method's signature before I change anything. Any other (int) casts on these values elsewhere probably should go in the same pass, for consistency. No new behaviour needs testing. A build, plus a quick check that the right chip gets the coefficient commands, is enough.